The parser interfaces are being split so that each one declares only what its kind of parser needs: file replay, websocket and socket members no longer sit on the shared base interface. USACWebSocketProtocol still ties ParseFile, ReadExternalMessage and the SendDataToServer event to the old owners. It has to follow the new split so the project builds. Replay and websocket behaviour must stay the same.

In VB every Implements clause must name the interface that really declares the member. Right now ParseFile points at IMessageParser, SendDataToServer points at IMessageParser, and ReadExternalMessage points at ITextReplayTSMessageParser. After the split, file parsing probably belongs to ITextReplayTSMessageParser, the send event to IWebSocketMessageParser, and ReadExternalMessage is no longer declared on the replay interface. RaceNowMessageParser, BrivoVikJSONInterface, TimeServiceNL and GenericMultiloopProtocol are being moved the same way. I could put these members back on the base interface, but then every socket-only or websocket-only parser would have to stub out file parsing. So I retarget each clause instead.

I keep ReadExternalMessage as a plain public function that still calls ReadMessage, so any direct callers keep working. GetInitializationMessages stays on IMessageParser, which I assume still declares it; I need to check that. I also need to check that the class header lists both ITextReplayTSMessageParser and IWebSocketMessageParser, or these clauses won't resolve. A test should confirm that the class builds, that ParseFile maps to the replay interface, and that file replay still parses each line as one JSON message, with lines that yield Nothing adding nothing.